The form code refers to the HcmWorker table by its bare name. Inside the Dynamics.AX.Application.Forms namespace that name can resolve to something other than the application table. Every reference to the worker table should unambiguously mean Dynamics.AX.Application.HcmWorker, so these forms compile and bind to the correct type.

In activeOriginal the local is declared as HcmWorker, and it is built with new HcmWorker() before being passed to Find, __tablehandle and Fieldname2id. The code sits inside namespace Dynamics.AX.Application.Forms, so C# looks up the simple name HcmWorker through the enclosing namespaces. Once something named HcmWorker exists closer in scope, probably a form or nested type in Forms, the name stops meaning the table. I could add a using alias or rename the other symbol. The code around this already writes global::Dynamics.AX.Application.X for MPPayCycles and similar types, so I will write the same fully qualified global:: path here.

Fixing only this method is not enough. Every bare HcmWorker in the forms has to be qualified: declarations, fields, new expressions, casts such as GetMapTable, and static members like find, findByPersonnelNumber, jumpRef, __k_HcmWorkerId and __k_PersonnelNumber_ID. The query string literal "HcmWorker" stays as it is. A build check should confirm that the forms compile and that activeOriginal still resolves the RecId field on the worker table.